Two problems need fixing. First, a helper returns an empty string whenever something throws, so failures vanish with no record. Errors should be logged and then passed on to the caller. Second, CSV fields that contain the text qualifier are not wrapped in qualifiers, which yields malformed output that other tools misread.

The first method wraps its work in a try with a bare catch of Exception that does nothing. Control then falls through to the final return "", so callers can't tell a real empty result from a crash. I want the failure recorded, so I'll name the exception and write it through LogHelper.WriteError under LogSubjects.Exception, including the message and the exception object. After that I'll rethrow with a plain throw, which keeps the original stack trace. Logging and then returning "" would still hide the error from callers. That does change behaviour: callers that depended on getting "" on failure will now see the exception, so their call sites probably need a check.

In the CSV escaping, the qualifier is already doubled via sb.Replace. However, the field only gets wrapped when it contains the separator or a line break. A value with an embedded quote but no separator comes out doubled yet unquoted, which is invalid. Adding aStr.Contains(aTextQualifier) to the condition fixes that. A test should pin down that a value with a quote becomes qualifier-wrapped with the quote doubled, and that plain values stay unwrapped.